When a hosted demo page is hidden and shown again, the listener it attached to the main window is replaced but never detached, so stale listeners pile up on the main window. Separately, blocking window moves via the system menu misses SC_MOVE commands that carry extra low-order bits, so the page can still be dragged.

In OnVisibleChanged, every visibility change while Parent is set builds a new NativeForm from ParentForm and stores it in ParentWindow. The previous NativeForm is dropped without ReleaseHandle, so it stays subclassed onto the main window's handle, and each visibility change adds another. Before making the new one, I'll call ReleaseHandle on the existing ParentWindow when it isn't null. The first time through it is probably null, so the check is needed. The WndProc filter compares WParam to SC_MOVE exactly. But the system keeps the four low-order bits of the WM_SYSCOMMAND parameter for itself, so a drag from the caption sends SC_MOVE with bits set and slips past. Masking with 0xFFF0 before comparing fixes that.

A test should read ParentWindow by reflection and toggle Visible off and on. Then it should check two things: the old window's Handle is IntPtr.Zero, and the new one holds main.Handle. After that, resizing and closing the main window should still behave as before.